When the POS terminal does not answer, the program reports a previous operation's outcome as if it were new. After an approved payment, an unanswered payment still comes back as "Transazione approvata" with the old stan number, and an unanswered status repeats the old status. A status request before any connection has succeeded can also fail instead of returning. Every payment or status request should report only its own outcome: empty when nothing was read. The program should keep running, and should work normally once the terminal answers again.

In funzioniPOS all state is Shared, and the class comment itself says results stay in the fields until overwritten. PaymentPOS and StatusPOS never reset payment_result, risposta_completa_pagamento, transaction_type, stan_number, status_pos, datetime_status and the rest. A reply that never arrives therefore leaves the previous values in place, and the reporting code sends them on. There are two crash points. The cleanup routine calls stream.Close() unconditionally, but stream is Nothing when no connection has ever succeeded. The status branch of the reporting code calls Substring on datetime_status, and its comment notes this runs outside the Try and needs ten characters. An empty value would throw there.

I'll empty the result fields at the top of PaymentPOS and StatusPOS rather than in the cleanup routine. Cleanup probably runs before the results are reported, so emptying there could wipe a good answer. Clearing at the start also covers a request rejected by the ID or amount check. The cleanup gets a Nothing check on stream, and the status formatting runs only when datetime_status is not empty. The other results still persist, so the class comment needs rewording. The comment on transaction_type also changes: with no ICC or MAG tag found, it now stays empty instead of keeping its old value.

The test in Pos should run an approved payment and a status, then stop the terminal. It then checks that the next payment reports an empty result and that its JSON no longer carries "000001". Next it sets funzioniPOS.stream to Nothing, as in a fresh process, and checks that the status comes back empty. Last, it restarts the terminal and checks that a payment is approved again with stanNumber "000002", so the program goes on working.